The list renderers under NUtility.Controls.ListRenderers are hard to read because two local names say the wrong thing. In OnKeyDown the flag that records whether the key press was consumed is called `key`, which reads as if it held the key itself. In GetRenderList the running index of the list item being laid out is called `visibleStartIndexCount`, which sounds like a count, or like the fixed start of the window. I want both names to say what they hold, and both renderers to use the same names. Behaviour must not change at all.

In OnKeyDown a boolean starts out true. It is set to false when Control is held, and also in the switch's default branch for keys the renderer does not react to. That boolean becomes the return value, so it is really a "handled" flag. Calling it `key` makes a reader stop and check whether it holds a Keys value. Renaming it `handled` fits the bool return of the override, which tells the caller whether the press was consumed. The names are the only thing that changes. The Control shortcut, the default branch and the call to CheckForSelectionChanged all stay as they are.

In GetRenderList the loop runs `i` from 0 to numberOfItems and advances a second variable that starts at visibleStartIndex. That second variable indexes listObjects, decides whether the item is the selected one, and is written into clickableItems and visibleListItems. It is the absolute index of the current item. Its name `visibleStartIndexCount` mixes it up with the fixed `visibleStartIndex`. That matters most in the layout lines, where itemRow and itemColumn come from the difference between the two: the modulus and quotient by `rows` of that difference. Naming it `itemIndex` makes that difference read as "offset from the start of the window".

I could have dropped the second variable and used visibleStartIndex + i. The code keeps a separate counter, though, because it checks bounds against zero and listObjects.Count and breaks out once the counter reaches Count. Changing that loop shape goes beyond a naming cleanup and makes it harder to review as behaviour-neutral. So I am only renaming. I am not merging the two variables and I am not changing the break condition.

Every use of the old name has to change together. That covers the bounds check, the selected comparison, the "@selected" property write, the GetArgHash call, the Args assignment when a cached element is reused, the new UiStatic constructor, the row and column maths, the clickableItems key, the visibleListItems add, the increment and the break test. If I miss one, the build fails instead of behaviour changing quietly, which helps. I still have to check that no other local or field called `itemIndex` or `handled` is already in scope, because that would cause a clash or shadow an existing name.

The other renderer in the same namespace has the same OnKeyDown structure and the same index loop in its GetRenderList, where the window is centred on the selection. I am renaming the same variables there so both files read the same way. It probably makes sense to search the project for any other renderer that copies this pattern and still uses the old names.

None of this should be observable, so tests need to pin down behaviour that already exists. OnKeyDown should still return false when Control is held and false for an unmapped key, and true for the navigation keys in the switch. After a render, clickableItems and visibleListItems should still map to the same absolute indices as before, including when the window starts below zero or runs past the end of the list, and the selected item should still get its "@selected" flag.